The DataNavBar control does nothing with the values it is given. RecordCount, PageSize and the current page are stored, but the page counter labels never change. The First, Previous, Next and Last buttons stay enabled even when there is nowhere to go. The up and down buttons do not follow the bar's width. The bar's divider line can also sit over the buttons, so they may be hidden or not take clicks. Calling ApplyChanges should settle the paging into a valid range, show "Page X of Y" and the results range, enable only the useful buttons, and keep the buttons visible, clickable and placed correctly.

Right now ApplyChanges, UpdatePosition, SetNavOptions and SizeControl are all empty. The comment on mRecordCount and mPageSize says it plainly: the values are only stored, and nothing checks their range or updates the labels. A caller can set RecordCount and PageSize and call ApplyChanges, and the bar looks exactly as it did before. The constructor also leaves ShapeContainer1, which holds the divider line and fills the bar, in its default stacking order. That can put it in front of the label buttons and block them.

I'll keep the property setters as plain stores and do the work in UpdatePosition. A caller often sets several values in a row, and checking each one as it arrives would clamp against values that are still stale. ApplyChanges then becomes the single entry point: it calls UpdatePosition, then SetNavOptions, then SizeControl. For the divider, I'll call SendToBack on ShapeContainer1 after InitializeComponent. That's simpler than reshuffling the designer file, and it keeps the line visible behind the buttons.

UpdatePosition needs care at the edges. A PageSize of zero or less would divide by zero, so it falls back to mDefaultPageSize, or to 500 if that isn't positive either. The page total uses real division (/) with Math.Ceiling, not integer division (\), so a partial last page still counts. It is at least 1, so an empty result still reads "Page 1 of 1". The current page is clamped between 1 and the total. The results range clamps both ends against mRecordCount, so the last page of 95 records in pages of 10 reads "91-95". With zero records it reads "0-0 of 0" rather than "1-0".

SetNavOptions enables First and Previous only when the current page is above 1, and Next and Last only when it is below the total. It also shows lblResults only when mShowDetails is set. SizeControl pins lblDown 9 pixels from the right edge and lblUp 6 pixels to its left. I still need to check whether DataNavBar_Load or a resize handler should call ApplyChanges or SizeControl, and whether existing callers already call ApplyChanges after setting values. The field comment also has to change, so it says the setters store and UpdatePosition keeps the values in range and updates the labels.

Tests should cover these cases. 95 records, page size 10, page 3 gives "Page 3 of 10" and "Results 21-30 of 95", with all four buttons enabled. Page 10 gives "91-95" and disables Next and Last. A current page of 0 or 99 is clamped. A page size of 0 takes the default. Zero records gives one page with every navigation button disabled.